Item descriptions that contain an apostrophe are saved with the quote doubled, so "O'Neil" is stored as "O''Neil", and the caller's item object is altered as well. Descriptions should be stored exactly as entered, and the passed-in item should come back unchanged.

Before the parameters are filled in, the insert path looks at iPos.Des. If it is non-empty and contains a single quote, every quote is replaced with two, and the result is written back into iPos.Des. Because the SQL uses named parameters such as @DESCRIPTION, the provider already passes the value through as is. The manual doubling therefore reaches the DESCRIPTION column literally, and it also changes the caller's object. My fix is to drop the escaping block entirely and assign iPos.Des straight to des.Value. I am not moving the replace into a local variable, because any doubling would still corrupt the stored text.

Null and empty descriptions go through the same assignment as before. Other statements in the file, such as an update path, may do the same replace, and those still need a look. Rows that were already saved doubled stay that way unless they are cleaned up. A test should insert "O'Neil" and check two things: the stored DESCRIPTION reads back as "O'Neil", and iPos.Des is still "O'Neil" afterward.